The smith opening-balance form still builds its SQL by gluing user-chosen values into the query text. The smith list for a metal is built from the first letter of the metal combo, with quotes escaped by hand. The opening totals are built by turning the smith code number into text. Nearby forms such as the smith ledger and the separating and assembling screens are moving to passing values separately from the SQL, and this form should match them. The smith list and the opening amount and weight must come out the same as they do today.

Two places in this form put values straight into SQL text. In `CboMetal_SelectedIndexChanged`, `CmbParty` is filled through `FillComboBox1`. The query compares `isnull(A.Metals,'')` against a quoted literal made from `Mid(Trim(CboMetal.Text), 1, 1)`, with a `Replace` that doubles any single quote. In `ShowOpening`, the `Smith` Double is concatenated into `cuscode=` and the SQL is run through `SKDATA`. The result is that the form depends on hand escaping, and on how a Double turns into text, which probably follows the current culture. It also differs from how the smith ledger form now fills the same combo.

I will keep each query as it is and replace only the inline value with a named placeholder: `@Metal` for the metal letter and `@CusCode` for the smith code. The value then goes to helper variants that take name/value pairs after their usual arguments. For the combo that helper is `SKFillCombo1`, which keeps the same empty default and the column index 1 that `FillComboBox1` had. For the reader it is `SKReader`. I am using these helpers rather than writing a `SqlCommand` by hand here, which some other screens do for their updates. The helpers keep the one-line style of this form, and the smith ledger uses the same call, so the two forms stay alike. I still need to check that both helpers accept the trailing pairs, and that `SKReader` returns a `SqlDataReader` that reads and closes the same way the `SKDATA` result does, because the code after the query reads from it directly.

For edge cases: an empty metal combo gives an empty string, which should still match rows whose `Metals` is null or empty, just as the old `''` literal did. `Smith` now goes in as a Double parameter compared against `cuscode`, so I should confirm the column type compares cleanly. A test should check that choosing each metal lists the same smiths as before. It should also check that `ShowOpening` fills `TxtAmount` and `TxtWeight` with the same absolute figures for a known smith.